The solution recorder's `numberOfLevel` field holds a level name, not a number, and the same misleading name appears across the loaders and editor buttons. Rename it so it says what it holds. The recorder should keep writing "<level>Solution.json" exactly as the loaders expect, so saved and loaded solutions still line up.

SolutionRecorder keeps a public string `numberOfLevel` that LoadJsonLevelEditor sets from its `levelName` argument. The recorder logs it and uses it to build the path Application.dataPath + "/Resources/" + name + "Solution.json". SolutionLoader and SolutionLoaderLevelEditor take a parameter of the same misleading name and load "<name>Solution" through Resources.Load. The value is a level name throughout, so I'm renaming the field to `levelName`. A method overload or a compatibility property would only keep the wrong name alive.

Because the field is public, every assignment has to change in the same edit. LoadJsonLevelEditor assigns it, and any other reference probably needs a search. The ReadSolution parameters and the local variable in UIButtonsLevelEditor get the same name. The string concatenation stays exactly as it is, so file names don't change. A test should confirm that the recorder writes "<name>Solution.json" and that ReadSolution finds it under "<name>Solution".